The diagram element sources in the diagram manager carry a long tail of using directives for namespaces they no longer use: AUTOSAR403 trigger, datatype, internal-behaviour, system, compu-method, constraint and service-needs namespaces, plus a few helper, descriptor and exception ones. This hides each file's real dependencies and gets in the way of moving or splitting those namespaces. I want each file to import only what it actually uses. Every reference to IGraphicalDiagram should also resolve to the one in Entities.Diagrams without ambiguity. Behaviour and the diagram XML persistence must stay exactly as they are.

This file in the DiagramBasics.DiagramElements namespace imports more than thirty namespaces. Among them are the TriggerDeclaration, Datatype, InternalBehavior, RootSystem, CompuMethod, SwDataDefProps, SoftwareClusterDesign, PortGroups, ServiceNeeds, CompuConstants, Constraints and SystemTemplate namespaces, ARMetaModel and its TechnologyLevels, and DiagramManager.Helper, EntityDescriptors and Exceptions. As far as I can tell, the element code only touches ports and port interfaces, mode declarations, general template classes, the entity core, the diagram entities, Go, Go XML and System.Xml. The rest looks like leftovers from earlier code that once lived here. Other files in the diagram manager show the same drift, so I'm trimming them in the same pass.

I can't judge "unused" from names alone. The compiler is the arbiter, so I'll rebuild after each trim. The risk I care about most is extension methods. If a dropped namespace supplies one, the build fails, which is fine. The worse case is that the call silently binds to a different overload from a namespace that stays, and that needs a look wherever a call compiles but the receiver type is generic. The usings for Go, Go XML and System.Xml stay, because the element serialization depends on them.

IGraphicalDiagram needs a decision. The type I mean lives in torneTec.SystemDesk.Entities.Diagrams. Another namespace this file still imports probably exposes a type with the same simple name, which would make the bare name ambiguous once imports shift. I could fully qualify every use, but that clutters the signatures. I could drop the competing namespace, but it's probably still needed for other types. A single using alias that pins IGraphicalDiagram to Entities.Diagrams fixes the resolution in one place and leaves the call sites alone.

There is nothing new to unit-test, since the behaviour should not move. What has to hold is that the solution builds without errors about ambiguous references. The existing diagram tests should still pass, especially the round trip of saving and reloading a composition or component diagram through the Go XML path, because a wrongly bound IGraphicalDiagram would show up there first.